The impedance test logic is cluttered with explicit casts that add noise and hide what the code checks. The stimulus-level validation casts the maximum ipsilateral and contralateral levels before comparing them to zero, and the reflex code repeatedly casts its settings. These casts should go, making the code easier to read without changing which errors are reported.

Today, when a start or end level is not a valid combination for the output and stimulus, the validation checks whether the stimulus has any usable level on that side. It casts GetMaxIpsiLevel or GetMaxContraLevel to int, compares the result to zero, and returns SendError(4) for ipsilateral or SendError(3) for contralateral. The same cleanup applies in the reflex measurement code, where testSettings is cast to ReflexSettings on almost every access. Those casts are probably redundant now, so dropping them is purely a readability change.

The risk is the return type of the two max-level methods, which I still need to check. If they return a floating-point value, the cast truncates toward zero. A value such as 0.5 then counts as zero today but would not once the cast is gone. If they return an integer type, nothing changes. A test should confirm that a stimulus with no ipsilateral level still yields error 4 and one with no contralateral level still yields error 3. It should also confirm that a nonzero maximum does not trigger these errors.